The photo print month summary form (PhotofinishingMonthSmallForm) has no test. Nothing checks that it actually lists the photos completed this month when it opens. I want a test for a portrait studio that has completed prints from more than one maker. Opening the summary should show each of those photos in its grid. Then a change to the summary's query or its view cannot quietly leave the grid empty or drop one maker's photos.

The other tests in this class already log in, seed tb_ErpOrder and read a form's grid with Find. So the new test follows that pattern. I log in as admin with BusinessType set to 写真版. For a portrait studio the summary adds no order-type clause, but I still set Ord_Type to '2' so the order really is a portrait order. I add two makers to tb_ErpVendor, 彩印坊 and 金像. Then I insert two rows into tb_ErpOrderPhotoPrints, one per maker. Both are marked sent and completed, with GETDATE for the send and completion times. The summary's view finds prints by Opps_OrderNumber, so the rows must carry the fixture's Number; keying them any other way would leave them invisible. After that I show the form, let it load with Application.DoEvents, and look up dgvData.

The assertion should be exact: two rows, one per maker. If the grid allows user-added rows, its blank new row would change that count, so I need to check the grid's settings first. The times come from the database clock, so a run right at midnight at the end of a month could fall on the wrong side of the month boundary. I accept that small risk. The test's name also speaks of a chosen maker, but this test only checks the default load. It does not narrow the list to one maker, so checking that filter still needs a look. In the designer of the UI DoorCityProcess form, lblTotalArea starts as "总面积：0" rather than "合计面积". Any test that reads that label before data loads should expect the new text.